The remoting proxy classes for ISSSpring and the other wrapped types are full of redundant casts. Each time a proxy argument is unwrapped, it is first cast to IImplementable before Implementation is read, even though the parameter types already expose that property. The same noise shows up in Equals, the Implementation getters, and a few (object)/typed-null casts. This makes the wrappers hard to read and review, and it hides the real contract. I want these wrappers to read `x.Implementation` directly and behave exactly as before: null forwarded as null, and non-null proxies unwrapped to their inner object.

In the spring proxy, every forwarding method unwraps its argument the same way. Assign, Copy, the Length and PointConstraint setters, SetPointConstraint, OperatorEquals and OperatorNotEquals each check for null and forward null if it is null. Otherwise they cast the argument to IImplementable, read Implementation, and cast that result back to the expected interface (ISSSpring, IPoint3 or ISSConstraintPoint). The sibling wrappers follow the same pattern in their Implementation getters, their Equals overloads and their binary operations. ScaleValue uses an odder form, `(IScaleValue)value as IImplementable`. The intermediate cast suggests the interfaces were not trusted to carry Implementation themselves. The simplified calls, however, read Implementation straight off ISSSpring, IPoint3 and ISSConstraintPoint, which means those interfaces expose the property. The IImplementable hop therefore adds nothing.

I am removing only that intermediate hop. Implementation is typed as object, so the outer cast to the concrete interface has to stay. Without it the result would not match the parameter type of the wrapped call. I am keeping the null-conditional exactly as it is, because the comments state that null is forwarded rather than rejected. I considered switching to `as` or pattern matching, but rejected both. Either one would quietly turn a wrong inner type into null and change behaviour. The explicit outer cast keeps the current failure mode when the inner object has an unexpected type. Elsewhere, the typed `((IDPoint3)null)` branches can become plain `null` because the conditional already infers the type. The `(object)obj == null` checks can become `obj == null`, since these are interface- or object-typed values and no user-defined operator is involved.

One edge case matters. Previously an argument whose runtime object did not implement IImplementable failed at the cast. In ScaleValue, the `as` form produced null and then a null dereference. Now the compiler guarantees the property through the interface, so that path no longer depends on a runtime cast. The same cleanup has to be applied consistently across the other remoting wrappers. A leftover double cast would still compile, but it would keep the inconsistency.

Tests should confirm three things for a representative method on each proxy, such as Assign, the Length setter, and OperatorEquals on the spring. A null argument reaches the implementation as null. A proxy argument reaches it as its inner Implementation object, not the proxy. Equals between two proxies over the same inner object still returns true, and Equals with null returns false.